Today a saga group in the Sagas menu can be renamed to an empty name by clearing its title field and submitting. That leaves a group with no visible title. An empty name should be refused with a message, and the group should keep its old name.

The rename flow opens from the group's title and shows "Rename the group" with the current name in a field. Whatever is submitted is taken as the new name and reported as "Group renamed". Nothing probably checks for blank input, so erasing the whole title leaves a nameless group in the menu. The fix belongs where the rename is applied. A blank name should be rejected with a "The group could not be renamed" screen, and the original title should still be selected afterward. I'd like the check in the rename handling itself, not the field widget, so every way of setting the name is covered. Whether whitespace-only names count as empty still needs a look in that code.

The existing test should pin this down. It presses Backspace fourteen times to clear "The Long Orbit" and submits, then expects the refusal screen with the old name. Since the refusal returns to the group, the test reopens the renamer with Option(9) before typing "s". It then confirms a valid rename still works and the delete afterward is unaffected.